Deleting a measurement or folder, or saving changes to a folder, sometimes leaves the displayed list out of date. Removed items can reappear, or old folder details can show again. After any successful delete or folder save, the list should always match the data underneath it.

In this view model, deleting a measurement removes it from `_allMeasurements` and bumps `RestoreCount`. Deleting a grouping removes it from `_allGroupings` and also strips every measurement whose `Grouping.ID` matches. Saving a grouping edits the matching raw `Grouping` in `_allGroupings`. None of these paths signal that the backing lists have changed. My reading is that the view model keeps a version counter, `_listVersion`, so that work built from an older snapshot of these lists, such as an async filter or list rebuild, can tell it is stale and throw its result away. I still need to confirm that against its other uses. If that is right, a rebuild that started before a delete can finish afterwards and put deleted rows back.

I will increment `_listVersion` in each of the three success branches, right before the collections are changed. That way anything that reads the version after the change sees the new value. Failed deletes or saves (success not above zero, or false) leave the counter alone, because nothing changed. I prefer this over forcing a full reload after each operation, since a reload is heavier and would still race with a rebuild already running. A test should start a list build, delete an item or folder partway through, and check that the deleted entries do not come back. It should also check that a failed delete does not cause a needless refresh.